The lighting studio's renderer spells its fixed limits and cache slot numbers as bare numbers in many places: the eight glass boxes, the four lying pane heights, the four near occluders, the four caster filter sets, the cache slot numbers, and the cascade level from which far levels are kept. An array is sized with one literal and the loop that fills it repeats it with another, often in a different file. Changing any limit means hunting down every copy, and a missed one goes out of step silently. Each limit and slot should be stated once, with behaviour exactly as today.

Today the glass pass caps the panes in reach with a bare 8. The while loop merges the closest pair while s_PanesInReach.Count is above 8, and the loop that then writes the boxes also counts to 8. Meanwhile s_GlassBoxes is sized new Vector4[8] elsewhere. Lying heights work the same way: the check lyingCount < 4 guards writes into s_LyingHeights, which is declared with its own literal 4. The glass cache uses slot 1 in Kept, Keep and DropKept. The cascade loop keeps a level across frames only when k >= 3. None of these numbers is tied to the others, so changing a capacity in one place and not another would either leave array slots unused or write past the end.

I want a named constant for each of these, used both where the storage is sized and where it is bounded or indexed. The glass box cap, the lying height cap, the glass cache slot and the first kept far level each get a name. I do the same in the neighbouring files: the near occluder count, the main cache slot, the caster slot base and caster set count, the patch size in texels, and the sharpen strength and radius. Every value stays as it is now. This is a pure rename of literals, and the rendered output should not change.

I am not going to size loops from the arrays' Length instead. That would work for s_GlassBoxes and s_LyingHeights, but it does not cover cache slot numbers or the far level threshold, which are not array sizes. It would also hide the shared meaning across files, for example that caster kinds start right after the other slots. Named constants handle every case the same way. The count of three textures passed to Kept for glass stays a literal, because it describes what Keep stores in that same branch, not a shared limit. The comments still say "eight", "four", "Slot 1" and "levels 3 and up". They remain true, though they would need an edit if a value ever changes.

Slot numbers have an edge case: glass slot 1 must not clash with the main field slot 0 or with the caster kinds starting at 8. The caster drop loop must cover exactly the kinds past those the caster assignment uses, and both now derive from the same two names. Where the constants live so that every file can see them still needs a look. They probably belong on the shared renderer class, and the declarations must keep the present values.

A test should pin down the caps. More than eight upright panes in reach are merged down to eight boxes. A fifth distinct lying height is not recorded, while heights within half a texel of a known one still count as known. The glass textures are reused from their own slot and dropped when there is no glass. Only cascade levels 3 and up come from the kept store.